Two-button dialogs show the Yes button in the wrong place. Whenever a dialog is opened with both buttons (plain message, heading plus body, or two-button mode), Yes lands on the No button's spot instead of its own, so the two buttons overlap. Yes should return to its own original position every time such a dialog opens. The dialog tests should check for that.

In Dialogue_Creator, every CreateDialogue overload that keeps Yes visible resets yesBTN.transform.localPosition to initBTNPos. The current tests assert Yes sits at noPos in those cases, so initBTNPos is evidently the No button's starting position and Yes gets stacked on No. The one-button path is different: it hides Yes and moves noBTN to oneBTNPos, and the tests expect Yes to still be at yesPos and No at onePos there. I keep that path as it is.

The fix is to record Yes's own starting position and restore it in each overload that shows Yes. That is the plain-message version, the non-oneBTNMode branch, the else branch of the Close-text variant, and the heading/body version. I don't want to repurpose initBTNPos, because No's reset probably still depends on it. That code needs a look before I'm sure. In DialogTests, the plain, "Two", "Two"+"Close" and "Title"/"Body" cases should now expect Yes at yesPos with No still at noPos. Pinning both positions catches the overlap, and the existing one-button assertions guard against regressions when switching modes.